The node-selection view model no longer lines up with the rest of the project. It checks a game's network area against lowercase `overseas` and `inland` names. It also compares the detail response code to 200 in a way that probably no longer fits the code's type. Other files use `NetworkArea.Foreign` and `NetworkArea.Inland`, and they cast the code value to int before comparing.

Selecting nodes should work again for both foreign and inland games, with the same page choice, the same early exit and the same success check as before, so the project builds and tests can cover it.

The selector reads `SelectGamenNodeSource.GameInfo.Area` in three places. On load, an overseas game gets the "选择节点" title and the "Foreign" page. Before fetching, an inland game with a blank `serverid` returns early and keeps the current list. When building the request, an overseas game asks by game id, type and operator type, and an inland game asks by server id with a source of "0". Every one of these compares against `NetworkArea.overseas` or `NetworkArea.inland`. Other code now uses `Foreign` and `Inland`, so these names probably no longer resolve.

The fix is to point each comparison at the matching member and leave the branches alone. `overseas` maps to `Foreign` and `inland` maps to `Inland`. I could add an extension or helper that asks "is foreign", but the rest of the code compares the enum directly, so I keep the same style.

The success check compares `net_servicedetail.Code.Value` to 200. The aggregate lookup elsewhere casts that value to int before comparing, so I do the same here. `Code.Value` is probably no longer a plain int, and the exact type still needs a look. The rest of the condition stays as it is: nodes are built only when the code is 200 and `GameNodeList.List` is non-empty. Any other reply or exception still gives an empty list, so the UI step never sees a faulted task.

I also need to check that no other file still uses the lowercase names. The tests should pin down four things:
- A foreign game opens the Foreign page.
- It builds its request by game id and operator type, not by server id.
- An inland game with a whitespace or empty server id fetches nothing and leaves the list unchanged.
- A reply with code 200 but an empty list, or with a non-200 code, gives an empty node list, not an exception.